The plane enumeration used by the trajectory code now has one shared set of member names: XY, ZX, YZ, XC, CY, ZC, CZ and None. The displacement-reordering switch in this trajectory computer still uses an older set of names (ePlaneXY, ePlaneYZ, ePlaneXAux and so on), so it no longer matches the rest of the analyzer and will not build. It needs to use the shared plane names. Each plane must keep reordering the axis lengths and listing the axis labels exactly as it does today, because trajectory lengths and timings depend on that order.

Today the switch on plane reorders lenX, lenY, lenZ and lenAux into the active plane's order. For each case it also adds axis labels to parameters, read from StringResources or taken from auxAxisName. The comments spell out the mappings. YZ rotates X=1, Y=2, Z=3 into X=2, Y=3, Z=1. XAux puts the auxiliary length into Y and keeps the old Y in swap. AuxY does the mirror of that on X. ZAux swaps X and Z and then puts Aux in Y. AuxZ gives X=5, Y=3, Z=3, lenAux=2 and swap=1 for the example inputs. XZ and ZX share one body, which yields X=3, Y=1, Z=2. All of this logic is correct. Only the case labels are out of date.

The cause is the renaming of the plane enum. The other geometry and segment-lookup code is moving to the short names as well, so the work here is a relabel that keeps every case body as it is. The names map as follows. ePlaneXY becomes XY and ePlaneYZ becomes YZ. ePlaneXAux becomes XC and ePlaneAuxY becomes CY. ePlaneZAux becomes ZC and ePlaneAuxZ becomes CZ. The auxiliary axis is the C axis in the shared naming, and the operand order of each name tells me which slot it fills.

The one place where this is more than a rename is the shared XZ/ZX case. The shared enum offers ZX and no separate XZ member, so I collapse the two labels into a single ZX label. Both old labels ran the same body, so behaviour does not change for the value that remains. I considered keeping a second label for an XZ value. That would mean adding a member the rest of the analyzer does not use, and the geometry code already treats ZX as the only plane built from X and Z. I still need to check that nothing upstream can produce a plane value outside the shared set. If something can, it would now fall through this switch unhandled.

I also need to check a few related points. I should confirm that CZ is really the plane the old AuxZ case meant. The geometry code pairs ZC and CZ as the two planes made of Z and C, which agrees with my mapping, but the C-first orientation should be confirmed. None has no case in this switch, as before. Any other code in the project that still uses the old names also needs updating.

A test should check each plane's reordering against the comment examples. For inputs X=1, Y=2, Z=3, Aux=5, the expected results are: YZ gives 2, 3, 1. ZX gives 3, 1, 2. XC gives lenY=5 with swap=2. ZC gives X=3, Y=5, Z=1 with swap=2. CZ gives X=5, Y=3, lenAux=2 with swap=1. The test should also check the parameter labels for each plane, including CY, which falls back to resource 2876 when auxAxisName is empty.